The graphics setting code has two places that decide which failures count as "couldn't read or change the setting": a state handler and the `Enabled` check. They list the same three exception types in two different ways. Keep the set defined once, so the two places can't drift apart when it changes.

Right now the handler that posts "cove:graphics:state:" catches UnauthorizedAccessException, IOException and SecurityException in three separate catch blocks, each setting state to "error". Enabled() catches the same three with a single exception filter and returns true. The behaviour matches today, but the list is written out twice. Anyone who adds a fourth type, or drops one, has to remember both spots. If they forget one, the UI state and the enabled default will disagree on what counts as a failure.

I'll pull the test into one small static predicate, Failed(Exception), and use it as a `when` filter in both catch clauses. I'm choosing a filter over repeating the catch blocks because it keeps each site to one line. Unmatched exceptions also still propagate without being caught and rethrown. What each site does on failure stays as it is: "error" in one, true in the other. A test should throw each of the three types from ReadOrChange and check both results. It should also check that an unrelated exception, such as InvalidOperationException, still escapes.